The light-point drawing code passes two local floats named nAngleX and nAngleY to Graph.DrawArc. Those names suggest X and Y angles, but the values are really the arc's start angle (45) and sweep angle (270). Anyone reading or tuning the point rendering can easily misread what the numbers control. Please rename them so they match what DrawArc actually expects, in both places where points are drawn. The rendered output must stay exactly the same.

There are two drawing routines in this class that paint light points with Graph.DrawArc. The first loops over _lightPointList and draws every point. The second draws only the last entry, using _pointColor when bLight is true and Color.Black otherwise. Both declare nAngleX = 45f and nAngleY = 270f and pass them as the last two arguments. In DrawArc those positions are the start angle and the sweep angle. So the "X/Y" naming is simply wrong: one value is where the arc begins, the other is how far it extends. It sits right beside real X and Y coordinates, which makes the confusion worse.

I'll rename them to startAngle and sweepAngle, the terms DrawArc itself uses. I'm keeping them as locals in each method. Hoisting them to shared class constants would also remove the duplication, but that changes more than a naming fix needs, so I'd rather not do it here. Values, types and argument order all stay as they are. All three DrawArc calls, including both branches of the bLight conditional, switch to the new names.

Nothing else in these methods changes. The zero-width division noted in the existing comment is untouched and outside this rename. Since the names are method locals, nothing outside these methods can depend on them, which is probably worth a quick search to confirm. A test should check that the drawn pixels are identical before and after the rename for a few points, in both the lit and the black branch.